In the settlement mode master, clicking REMOVE on the 'Cash' row is refused with a "CASH MODE CAN'T BE REMOVED" tip, while every other mode can be removed. The mode list should treat 'Cash' like any other entry, so a user can remove it the same way, and the tests should no longer expect the refusal.

Today dgvSETTMODE_CellContentClick in SETTLEMENTMODEMASTER reads the code from cell 0 when column 4 is clicked. If the code equals "Cash", it sets the toolTip title to "CASH" and shows the refusal. Otherwise it deletes the row from PCSNP_SETTLEMENTMASTER by Settlement_Code, then calls BINDSETTMODE and BINDDGVSETTMODE. I want column 4 to behave the same for every code, so I drop the branch and keep only the delete-and-rebind path. I'm not adding a softer guard, such as a confirmation just for Cash, because the goal is that Cash gets no special handling. The class summary says 'Cash' stays because the vouchers and cash book name it, so that sentence goes too.

In the test, SettlementUomAndWorkMastersRefuseEmptyAndDuplicateCodesAndCashStays loses its Cash block: the click on the Cash row, the "CASH" tip assertion and the count of 1. The name also drops "AndCashStays". The empty and duplicate code checks stay as they are. The receipt and payment vouchers and the cash book probably still compare 'Cash' by name, so I still need to check how they behave once that row is gone.